Several wrappers that copy or assign a `TCollection_AsciiString` go through a native entry point called `ajsx`. Nothing in that name says what it does. The sequence of ASCII strings (First, Last, Value, SetValue, and the iterator's ChangeValue), the format and name setters, and the Z-layer settings all depend on it. A reader has to trace each call to learn that it is a plain string assignment. I want this operation to have a descriptive name that is used the same way at every call site. Every wrapper must keep exactly the behaviour it has now.

In this sequence wrapper, First, Last and Value each work the same way. They get the element address from `arez`, `arex` or `arev`, after shifting `_NativeInstance` back by 28 to reach the sequence. They then call `ajsx(copy, element)` to fill a separately allocated string. Finally they wrap `copy`, returning null if `copy` is null. SetValue calls `ajsx` the other way round, with the stored element as the destination and `theItem`'s native string as the source. So the sequence keeps its own copy rather than theItem's instance. The iterator's ChangeValue copies from the address 8 bytes past the pointer held in the iterator's first field. In every case `ajsx` means "assign the second string into the first", but the name hides that.

I want to rename this entry point to `AssignAsciiString` and leave its signature and argument order unchanged. Putting a descriptive wrapper in front of `ajsx` would be the other way. It would leave two names for one operation and keep the unclear one in use. Renaming means the declaration on `Module1` has to change along with every caller. That includes the plain sequence wrapper, the format setter that writes at offset 360, the light's name setter at offset 16, and the Z-layer name setter. Other wrappers still reach native calls through `__Internal` or `Native.Method`. They should move onto `Module1` at the same time, so that all native calls go through one place. Some comments still mention `ajsx` by name, and those probably need a look as well.

Nothing else in these methods should change. The 28-byte offset, the null guard on `_NativeInstance`, the `GC.KeepAlive(this)` calls, and the null check on `copy` all stay exactly as they are. Only the name of the callee changes, so the risk is a missed call site or a mismatched declaration. Either one would fail at build time rather than at run time.

A test should confirm that behaviour is the same. Value(i), First and Last should return strings equal to the stored elements. Changing the returned wrapper must not change the sequence, because it is a copy. SetValue should replace the stored text, and changing theItem afterwards should not affect it. The iterator's ChangeValue should return the current element's text.